The home page widgets link to billing reports that don't open properly: the customers' billing report, the billing filter reports index, the quota reports, and this month's received payments. Each link should land on a working page with the expected data, so dashboard users can reach them.

Some widget targets have no action behind them. Report/BillingReport and Report/QuotaReports don't exist. BillingFilterReports keeps only rows where r.GroupId == GroupId, so a call that leaves GroupId at its default of 0 probably shows an empty list. I'll add BillingReport to call BillingReportList with the widget's groupId, groupName and reportId, and set ViewName to "BillingReportList" so the existing view is reused rather than copied. QuotaReports will redirect to DiskUsageUsersList on the Configuration controller, which already lists users' disk and bandwidth usage. A GroupId of 0 will mean all filter reports.

The received-payments link passes Flag=CURRENT_MONTH, and I still need to check that MyReceivedPayments limits results to this month. The test should cover each target. The billing report should list reseller1, and the filter index should show "Due invoices". Quota reports should show "12.5 GB" after the redirect. Received payments should include payment 2 but not payment 1.